The native callback wrappers keep their managed delegate holders alive through GC root slots. These slots are typed with short, meaningless struct names such as `yi`, `ky`, `ou`, `cg`, `aco`, `vv` and `ade`. Nobody reading the method presenter code, or any sibling notifier, can tell which root belongs to which delegate set. Each GC root pointer type should carry a descriptive name saying what it roots. That makes the lifetime handling easier to review and keep correct.

In the method presenter wrapper, the constructor allocates a `TMethodPresenterImpl` block and writes a zero pointer and a count of 1. It then creates a GC root at offset 8 × `PointerScale` and sets it to the `delegates` object. After that it stores function pointers for `DisplayDynamics`, `DisplayMessage`, `EditDeviceValue` and the rest. Cleanup calls `Reset`, frees the same root slot and deletes the block. The root pointer is cast to `yi*`, a name that says nothing. The same pattern recurs in the Assignment, Download, Common, Clear, Upload and description observer wrappers, each with its own cryptic type. I want a per-wrapper name like `MethodPresenterDelegatesGcRoot`. A single shared generic type would blur which delegate set each slot holds. It would probably also break the typed `GcRootCreate`/`GcRootSet`/`GcRootFree` overloads on `Module1`.

This is a pure rename. Offsets, allocation size, the order of create/set/free and the function-pointer layout all stay exactly as they are. The struct definitions and the `Module1` overloads that take them need renaming in the same step. Otherwise the casts won't compile, and that still needs a check across the project. A compile is the main test. A useful runtime check is to construct and dispose a method presenter and confirm the callbacks still fire and cleanup runs without faults. That shows the root slot is unchanged.